Opening the adventure level info frame goes through several different frame-ID enums depending on the caller: FrameID, FrameDefine.FRAME_ID, FrameDef and GUI_PANEL constants. That inconsistency makes it easy to open the wrong frame or break the build when one enum changes. Every place should refer to frames through the single shared game frame ID set, starting with the level node click handler.

When a level node is clicked, the handler finds the LevelSelector, logs the click and calls the selector's MoveToImmediately with the node. It then fetches the AdventureLevelInfoFrame via FrameID.ADVENTURE_LEVEL_INFO_FRAME, sets its Config from GetInstanceLevelConfig(LevelGID) and activates the frame with the same ID. The same frame is opened elsewhere under FrameDefine.FRAME_ID.ADVENTURE_LEVEL_INFO_FRM, FrameDef.AdventureInfoFrame and GUI_PANEL.PANEL_ADVENTURE_LEVELINFO. If any of these ever hold a different integer, callers open different frames. The other call sites are moving to LittleEmpire2.GameLogic.UI.GameFrameID.AdventureLevelInfoFrame. Here I use the fully qualified name inline rather than adding a using directive, which matches the adventure game-state caller and avoids possible name clashes in this namespace.

The cast and the order stay as they are: get the frame, set Config, then Active. Whether the old FrameID enum still has users needs a look before anyone removes it. A test should click a node and check that the active frame is the level info frame and that its Config comes from LevelGID.